The menu scene breaks with the current set of page prefabs. The header page is named differently now, so it gets hidden when the pages load, and the opening page "Panel_Test" no longer exists. Pressing Back from the first page hides it and leaves a blank screen, with the active page still pointing at it. The menu should open on the real first page, keep the header visible, and never back out past the first page.

When the scene starts, the manager loads the page prefabs. It strips "(Clone)" from each name and hides every page whose name does not contain "Panel_Header" or "Panel_Footer". It then calls OnMenuChange("Panel_Test"), which reads page_instance with the indexer. The prefab names seem to have changed: the header is now "header_panel" and the first page is "test_option_menu". So the header gets hidden and the startup lookup throws. The fix is to match those names. I will keep the footer check on "Panel_Footer", since nothing says that name changed. I should probably check the project for other literal page names that still use the old scheme.

OnMenuBack runs whenever back_history.Count > 0. When only one entry is left, it hides that page and removes it. With jumpBack below zero nothing gets shown, and activePage still points at the hidden page. The easiest option is to refuse to go back unless at least two entries exist, so the first page always stays. Restoring a page after going empty would be more work than the case deserves. A test should open the menu, check that the header and "test_option_menu" are visible, then press Back on the first page and confirm it is still shown.